The signature cache needs to ask a parsed type container three things: whether it is nested, which types it extends and implements, and which types are declared directly inside it. Today it can't ask this without reaching into raw fields and handling their null states itself. The container code is also hard to follow because most of the types and helpers it uses have unclear names. I want the container to answer those three questions directly, and the code around base types, implemented interfaces and default constructors to read clearly. That way the cache, and anyone maintaining it, can rely on the answers.

Right now `TypeContainerInfo` keeps the extended type in `BaseType` and the types after the `implements` keyword in `ConstructorArguments`. Both are filled while the declaration line is parsed. `BaseType` is set only when the parsed result is non-empty, so it can stay null. `ConstructorArguments` stays null until the first argument arrives through `AddConstructorArgument`. The element type, the lookup helpers and the helper methods all have unclear names (`_g179`, `_g1945._g2043`, `_g944._g953`, `_g1542._g1584`, `_g1090._g1102`). As a result, a line like the default-constructor return text reads as three unrelated fields joined together.

The other files already call these `TypeReference`, `TypeLookup.ResolveTypeName`, `TypeArgumentLogic.CountArguments`, `StringHelper.IndexOfWord`/`SplitTopLevel` and `MethodHelper`'s `IsDefaultMethod`, `IsStaticInitializer` and `IsInstanceInitializer`, so I follow those names here. The symbol table now reads `TypeName` and `GenericCount`, and its interface walk uses `DeclaredName`, so the properties I touch here become `Name`, `GenericCount`, `AccessSpecifiers`, `IsFlagged` and `Copy`. The behaviour should not change. The parent's access specifiers are still copied without a duplicate check, and the `implements` text is still split on top-level commas into arguments in order. Anything else that still refers to the old names needs a look. The `_g1090` alias in the new helper file should keep untouched callers compiling.

For the signature cache I'm adding three read-only views instead of letting the cache touch `BaseType` and `ConstructorArguments` itself. `IsNested` just mirrors `RequiresQualification`. `BaseTypeNames` builds a fresh list: the base type's name first if there is one, then each implemented type's name, with both null cases handled here. I considered reusing `SymbolTableBase.CollectInterfaceNames`, but it walks interfaces transitively through the registry and adds resolved namespaces. The cache wants only the names written on this declaration, whether or not they resolve. The names are probably simple names without type arguments, since `BaseType` is built from `ExpressionHelper.GetSimpleTypeName`.

The container doesn't keep a list of its children, so `InnerTypeNames` derives them from the registry. It goes through `AllDataTypes`, keeps entries whose `TypeName` starts with this container's `TypeName` plus a dot (compared ordinally), and drops any that have another dot after that prefix. That leaves direct children only. Including the dot in the prefix keeps a sibling such as `OuterX` from matching `Outer`. Recording children at parse time would mean changing how types are registered, and the registry already holds what I need. The cost is a full scan on every call. I'll accept that unless the cache turns out to call this in a hot path.

There are a few edge cases. Both lists are rebuilt on each access, so callers can't mutate the container through them. Two inner types with the same name and different generic counts will both appear, so the name shows up twice. I'll leave that as is and note it, since the registry keys on name plus count. This only works if `TypeName` on the container is the full qualified name that registered inner types are prefixed with. That should be checked for types nested more than one level deep.

Tests should cover these cases. A class with neither `extends` nor `implements` gives an empty `BaseTypeNames`. With both, the base type comes first and the interfaces follow in declaration order. `InnerTypeNames` lists direct children but not grandchildren or similarly prefixed siblings. `IsNested` matches `RequiresQualification`. Existing tests on constructor arguments and default-constructor text should pass unchanged, confirming the renames kept behaviour.